The e-shop order send code has two problems. Some statements act on order rows without limiting them to the current profile, so locking one order can change another account's row with the same vchcode. Orders saved from the incoming data can also take a profile id from that data, not the logged-in profile. On top of that, when no order numbers have been collected, the delete statements are built with an empty IN list and the database rejects them. Every read and write should stay inside the current profile, and empty batches should run without error.

Right now the lock routine updates dlyndx_eshoporder_send by vchcode alone. It sets lockedRemark and locked on every row that shares that vchcode, whatever its profile. The save loop takes profileid from temp0 when present, or else from the dataList entry. That lets the caller choose the profile, even though the neighbouring code already scopes its deletes with AppUtils.GetProfileId(). I'll make the save path always use AppUtils.GetProfileId(). For the lock update I'll add a bound @profileid parameter and a matching where clause, so it follows the way the other statements are written.

The other problem is empty lists. dlyorders is built as a comma list and then trimmed of commas. If nothing is collected it ends up as an empty string, so the IN clause in the DELETE from dlyndx_eshoporder_send has nothing inside its brackets, and that SQL is invalid. I'll set it to NULL in that case, so the statements still parse and simply match no rows. That keeps the rest of that SQL batch running as it does now. The bakdly_eshoporder_send_detail delete is a single standalone statement, so there I'll just skip running it when the StringBuilder is empty. A NULL placeholder isn't needed for it.

Tests should cover a few cases. Locking an order must leave a row with the same vchcode under another profile untouched. A saved order must get the current profile even when its input carries a different profileid. An empty order list must go through both delete paths without raising an SQL error.